Indexing an analog demodulation layout window and calling AddWindow or ReplaceWindow should send a command for the window the caller picked. For example, `Layout.Windows[RepCapWindow.Win2]` should produce `LAY:WIND2:ADD? BEL,RSUM` and `LAY:WIND2:REPL MTAB`. Today the window number is taken from the wrong object, so these commands probably do not address the indexed window. Both methods should send the selected window number in every command, and a test should cover this.

AddWindow and ReplaceWindow in ZalvoBexAnalogDemodulationLayoutWindows build the header `LAY:WIND{n}`. They get n from `Core.RepCapManager.GetValue(Parent.RepCapName, Parent.RepCapKey)`. Parent is the layout object that owns the Windows RepCapGroup. That object holds the group and is not a window selector itself, so its RepCapName and RepCapKey probably do not name the window the caller indexed. The selector that matters belongs to the child that Create builds for each RepCapWindow value. The XML doc on the constructor and the comment in the layout constructor both describe the old design, where the child looks through Parent to find its number. That design is the mistake.

My fix is to read `RepCapName` and `RepCapKey` from the object itself in both methods. I still need to check that the base class exposes these members and that Create fills them from the window selector. Another option would be to give the layout parent a window selector, but that would tie one window number to a group that holds many windows, so I am not doing that. The XML doc on the constructor and the comment in the layout constructor should change to say that the child keeps its own selector. The parameter checks and the quote trimming on the AddWindow reply stay as they are.

For the test, I will index `Windows[RepCapWindow.Win2]`, call AddWindow with `LayoutDirection.Below` and `ADEMLayoutWindowType.ResultSummary`, then call ReplaceWindow with `MarkerTable`. The test asserts that the instrument receives `LAY:WIND2:ADD? BEL,RSUM` and `LAY:WIND2:REPL MTAB`. Using a window other than the first makes sure the number really comes from the selector and is not a default value.